When a user opens the camera from the media screen and then cancels or the capture fails, an empty entry stays behind in the device's media store. It then shows up as a broken or blank item in galleries. A photo capture that does not complete should leave nothing behind.

Before the camera launches, the code inserts a row into the media store with `resolver.Insert` and keeps the returned Uri in `_newMediaFileContentUri`. The comment there says plainly that a cancelled capture leaves the row in place. In `OnActivityResult`, the early-return branch for a non-successful result only logs any exception and returns, so the placeholder row stays. The fix belongs in that branch. For `REQUEST_TAKE_PHOTO` with a non-null `_newMediaFileContentUri`, I delete the row through `Activity.ContentResolver.Delete` just before returning. This handles both the cancel case and the failure case in one spot. I also update the comment at the insert site so it says `OnActivityResult` cleans up.

I limit this to photos because that is the request I'm sure uses the inserted Uri. The insert helper can also target video content, so the video path probably needs a look too. The null check covers cases where the insert never happened. A test should cancel a photo capture and confirm that no row remains for that Uri, and should confirm that a successful capture keeps its row.